ImagePal still refers to the old GALRIREXResources library and its RecommendationCategory names (HpPack, CustomPack, SoftwareUpgrade and others). That library is being replaced by HPIAResources, which uses different category names. Until ImagePal follows, it will not build against the new library, and the driver pack selection helpers would select the wrong categories. The app should work against HPIAResources with unchanged selection behavior.

Right now this file imports GALRIREXResources. Its two driver pack helpers each check all recommended items, clear one driver pack category and check the other. The first clears RecommendationCategory.CustomPack and checks HpPack. CheckAllRecommendedAndCustomDriverPack does the reverse. The comment above the first helper explains why the order matters: the cleared pack has to come first, and only the last call refreshes the group boxes. HPIAResources names these categories differently. HpPack becomes DriverPack and CustomPack becomes DPBDrivers. So I change the using line and map each old name to its new one, keeping the order and the boolean arguments exactly as they are. If I swapped the mapping, each helper would pick the opposite pack without any error.

The same mapping applies elsewhere. Software, Drivers, BIOS, QFEs, BIOSPassword and Firmware replace the old upgrade names in the FromHP navigation. One file also drops its ImageInfo.ServerSearch import. Other uses of the old names probably remain and still need a look. A test should confirm that each helper ends with only the intended driver pack checked, along with the recommended items.